The method that reads work-deed rows for a given operation number and design work phase number pastes both values straight into its query text without checking them. A caller that passes something other than a number ends up sending malformed query text to the database. The method should refuse such input up front, returning no data and an error message saying the parameters are badly formatted, while plain numeric values keep working exactly as before.

Today the method picks a command template for SQL Server or Access, then fills `{0}` and `{1}` in the WHERE clause with `strOpNum` and `strDWorkPhaseNum` through `string.Format`. Those slots are not quoted, so the existing `EscapeSqlLiteral` helper does not fit: doubling single quotes only matters inside a quoted literal. What I need is to confirm the strings are numbers before formatting. Switching to parameterized commands would be cleaner, but it would touch the shared data-access path for both database types, so here I add a small private numeric check next to `EscapeSqlLiteral` and run it right after the template is chosen and before the `string.Format` calls.

The check uses `decimal.TryParse` with `CultureInfo.InvariantCulture` and only allows leading and trailing white space, a leading sign and a decimal point. That accepts values like " 12 ", "-3" and "1.5". It rejects null, empty strings, thousands separators, exponents and any other characters, and the fixed culture keeps a comma decimal from being accepted on some machines. On failure I set `strErrMsg` to "参数格式不正确" and return null. Callers probably already test `strErrMsg` or a null result, but that still needs a look. A test should show that numeric inputs still produce the same query and result, and that non-numeric or null inputs return null with that message.